The mock server's built-in sample data names its station type and head type after specific real machine models ("SX2" and "CP20P2"). The mock is only a test fixture, so those names should be generic placeholders that carry no real product meaning. The station type should become "PlacerA" and the head type "Head20". The head referenced by the station and the entry in the head-type list must still match by name and path. All other sample data, including jobs, recipes, boards, feeders and nozzles, must keep working as before, so tests that read job and recipe details from the server still pass.

The mock server builds its catalog from one JSON literal. Single quotes in that literal are swapped for double quotes before parsing. The catalog has one line with one station whose Type is named 'SX2'. That station has one placing area, one gantry and one FrontLeft location. The location carries a static attachable head whose Type is named 'CP20P2' with ID 'Cp_20Plus2'. Separately, the HeadTypes list has an entry named 'CP20P2' with FullPath 'HeadTypes\\CP20P2' and OID 9001. These names look like real model designations, and fixture data does not need them.

I'll rename the station type to 'PlacerA'. I'll rename the head type to 'Head20' in both places: the station's StaticAttachableHeads entry and the HeadTypes entry, including its FullPath. I'm leaving the head's ID 'Cp_20Plus2' as it is. It is probably parsed as a fixed identifier value by the SDK model, so changing it could break deserialization, and the task is about display names only. The OID 9001 and the rest of the structure stay the same.

Editing the existing literal in place is better than adding a second dataset or moving the names into constants. It keeps one source of truth and leaves the shape other code depends on untouched. The new names contain no apostrophes, which matters because of the quote replacement. In the FullPath I keep the doubled-backslash form used by the other entries so the JSON escape comes out the same. The head name in the station and the HeadTypes entry must change together. If they drift apart, a lookup from the station's head to its type would probably find nothing.

Something outside this file may still assert on 'SX2' or 'CP20P2', such as a test or an expected-output file. I still need to search the project for those strings. The new job and recipe test reads only jobs, setups, boards and recipes, so it should not be affected. A useful additional test would check the station's type name and confirm that the head type the station references resolves to the 'Head20' entry in HeadTypes.